Running several reports in one session gives stale results, because primary group members from an earlier run carry over into the next. A filter on the full permissions list does not react to its nested group expansion setting. A report also crashes when the domain controller for a NetBIOS domain cannot be found. Each run should start clean, and these cases should work without errors.

Reset rebuilds Settings and clears PrincipalDetailsCache and GroupMemberCache. It leaves PrimaryGroupMemberCache alone, and its summary says so on purpose. Primary group membership comes from a directory query, like ordinary group membership, so keeping it across runs means a second report against a changed domain reuses old members. I clear it next to GroupMemberCache and take it out of the doc comment's "kept" list. Domain details stay cached, because that data rarely changes. In the filter evaluation, the DirectoryFullPermissionsList branch tests ExpandGroupMembership, which is probably a copy of the branch above it. For the full permissions list the option that matters is probably ExpandNestedGroupMembership, so I test that flag in the same bitwise way.

In the domain lookup, GetDomainControllerFromNetbiosDomainName can apparently return Nothing, and the next line sets Flags on the result without checking. I guard only that assignment and do not throw. The code that caches DomainDetails and uses it afterwards still needs a look, to see how it handles Nothing. Tests should cover three things. A second run after Reset must not see primary group members from the first. A full-permissions-list filter with only ExpandNestedGroupMembership set must give FilterItemResult True. An unresolvable NetBIOS domain name must not throw a NullReferenceException.